The communicator's UDP port member is still called artnet_port. That snake_case name clashes with the rest of the communicator's public surface, such as BindPoint, NumberDevices and EnqueuePacket, and with .NET naming conventions. It shows up in the main form's polling code, the DMX send/receive dialog, the adapter rebind logic and the tests, so the inconsistency keeps spreading. I want the member to be called ArtNetPort everywhere, including the comments that mention it. Behaviour must not change: polls, DMX broadcasts, the 6454/16454 fallback and the alternate-port warnings should all work exactly as they do now.

In this form, the port number is read from _Communicator.artnet_port in five places. The timer-driven poll uses it when autoDevicePollToolStripMenuItem is checked, or when NumberDevices is 0 or _ShouldPollDevices is set. The first-search check uses it to show the warning when the port is 16454, no devices are listed and unicast polling is off. The manual search uses it to build the endpoint, either the unicast address from textBoxUnicastPollIP or IPAddress.Broadcast. Nothing is wrong with the values. The only problem is the name, which does not match the PascalCase members around it.

I will do a straight rename to ArtNetPort and keep every use site's logic as it is. I considered keeping artnet_port as an obsolete alias next to the new name. But every reader and writer is probably inside this solution: the form constructor, the adapter-change handler, the DMX dialog and the tests. A clean rename leaves one name instead of two that could be mixed up. Whether ArtNetPort ends up as a field or a property does not matter to these callers, because they only get and set it.

Other places need to change along with this file. The setup code assigns the port before the first ReBind and before the broadcast poll. The adapter-change handler sets it to 6454 or 16454 and falls back from 6454. FormDMXSendReceive uses it to build its label, decide the warning colour and pick the DMX broadcast endpoint. Comments that name artnet_port, including the ordering note about setting it before ReBind, should name ArtNetPort so they don't point at something that no longer exists. The numeric checks stay as they are: 16454 in the first-search warning, 6454 in the dialog's warning test, and the fallback that runs only when the standard port was requested. Any other files that touch the member probably need the same rename, so I'll search the whole solution before building.

The existing integration test already covers what matters. It sets the port to ArtnetCommunicator.ALTARTNETPORT, broadcasts a poll on that port, waits for the device list, and then checks that the device reports the alternate port. It should go through the new name for both the assignment and the endpoint, and it should pass without any change to its assertions.